The EPUB reader drops text that books write with escaped angle brackets. A sentence such as "if a &lt; b and c &gt; d", or a book that shows markup examples as text, loses everything between the brackets, or the sample tag disappears entirely. Readers should see those characters and the words around them exactly as the book intends, while real markup is still removed from chapter text.

Each chapter's raw markup goes through WebUtility.HtmlDecode first, and only then through the "<[^>]+>" replacement. By the time tags are stripped, an escaped "&lt;" has already become a real "<", so the regex cannot tell it apart from real markup. It treats the span from that character to the next ">" as a tag and replaces it with a space. That is how prose with comparison signs loses words, and how a literal "&lt;br&gt;" in the text vanishes. The fix is to swap the two steps: strip tags from the undecoded markup, and decode entities afterwards. Once tags are gone, any "<" or ">" left after decoding is content and stays in the text.

Everything else in the pipeline stays the same: the .xhtml/.html filter, ordering by FullName, the Take(200), whitespace collapsing, dropping empty chapters, and the placeholder chapter. Decoding still happens before whitespace collapsing, so entities that decode to spaces, tabs or newlines still get folded in. A test should load a chapter containing "x &lt; y &gt; z" and one containing "&lt;p&gt;" and check that both read as literal text. It should also check that real tags are still removed, and that a chapter made only of tags is still dropped.